The monkey's thrown weapon and the boss's bullet are each set up with their own copy of the same logic: tag them as boss weapons, make them fly toward the player's spot, and give them a fixed rotation. The copies have already drifted in style. I want one shared way to build these flying projectiles, so a later fix or a new one only has to be done once.

Right now the monkey setup loads "MonkeyWeapon" and tags it "BossWeapon". It calls Trigger<LeftWeapon> and sets target to (-6, 0, 0), then looks up LeftWeapon twice more with GetComponent to set speed 6 and rotateSpeed 360. Boss does the same for "BossBullet", except it keeps the returned LeftWeapon in a local and uses speed 8. The only real differences are the prefab name and the speed. I'll pull this into a small static helper that takes those two values and returns the configured GameObject. Taking the speed as a parameter fits better than a fixed value, because the two callers need different speeds. The target and rotateSpeed stay inside the helper because both callers use the same values. If a later weapon needs something different, it can take a parameter then. The helper holds on to the component that Trigger returns instead of calling GetComponent again. I assume Trigger returns the added component, since Boss already relies on that.

Behaviour should stay the same. The tag, target and rotateSpeed are unchanged, and the speeds stay 6 for the monkey and 8 for the boss. The weapon is still created before the monkey prefab, and the bullet before the "BossDie" prefab, so creation order doesn't change. Nothing else in the file needs to change. A check should confirm that both prefabs end up tagged "BossWeapon" and have a LeftWeapon with target (-6, 0, 0) and rotateSpeed 360, and that their speeds are 6 and 8 respectively.